Tagged PDFs can contain structure elements with custom tag names, such as a report part's id or an HTML tag like "OL". The structure tree root never tells readers which standard type each custom name stands for. Assistive technology and PDF/UA validators therefore cannot interpret those elements, and the documents fail accessibility checks. The root should declare a role mapping from each custom name in use to its standard structure type. When no custom names are used, it should write nothing extra.

Today the structure tree root's Draw writes its kids, the ParentTree reference and ParentTreeNextKey, then closes the dictionary. It then draws the parent tree and each element. Some elements now carry a StructureTagElement as their TagType. That type writes a custom, name-encoded string through ToString and keeps the real standard type in StandardType. Nothing in the root links the two, so a reader sees an unknown structure type.

I'll add a private WriteRoleMap helper and call it just before WriteDictionaryClose, so /RoleMap ends up inside the root dictionary. It walks the elements and picks those whose TagType is a StructureTagElement with IsRoleMapped set. It collects custom name to standard name in a Dictionary, using ContainsKey so a custom name repeated across elements gives one entry. If nothing qualifies, I return early so the root stays as it is now. I'll rely on IsRoleMapped instead of testing the type alone. It is already false when there is no name or the name equals the standard type, and an identity entry would be pointless. Both key and value are written as names; the key is already encoded by the tag class.

One thing to check: this only looks at the root's direct elements list. Nested tags under other elements are probably not collected, which is worth a look. Tests should cover three cases. With no custom tags, no RoleMap key appears. Two elements sharing one custom name produce one entry. A name needing #xx encoding maps to the right standard type.